The table-event handler in the Pelmenix interface casts the table's number to int every time it uses it: for the status lookup, the status store, the party-to-table map and the remove-table event. The casts add clutter and suggest the number is not an int when it can already be used directly. I want the handler to read cleanly and use the table number as it is, with open, move and close events behaving exactly as they do today.

In HandleTableEvents I write (int)t.Number in six places: the ContainsKey check and read of Statuses, the write back to Statuses, the two writes into GuestTables (the move branch and the normal refresh), and the argument to RemoveTableEvent. The debout.Write call in the move branch already passes t.Number with no cast, which hints the cast is not needed. If Number is already an int, or a type that widens to int implicitly, every one of those casts is a no-op and only hides the real type. Dropping them keeps the code honest about what the key is. I change only this method and no other code file, so this only holds if t.Number already converts to int implicitly. If it were a long or another type needing an explicit narrowing, the compiler would reject the bare uses, so a clean build is the real check here.

Behaviour must stay identical. The old status still defaults to TableStatus.Unknown when no entry exists. A move still records the new table before building the event. The close still fires only when the status is Open, the old status was Seated, and a handler is attached. A test should drive a table through open, a move of the same party to another number, and open-after-seated, and confirm the same table numbers reach the events and maps as before.